The town search asks the user for GPS permission in two places. Each place stores the answer separately, so someone who has already answered the location dialog in one place is asked the same question again in the other. The setting names are also misleading: their names say nothing of what they hold. The town-search GPS choice should be asked once, stored once and honoured everywhere it applies.

Right now this view reads and writes the answer to the GPS distance dialog under `gpsAllowed`, falling back to `MessageBoxButtons.None` when nothing is stored, and it persists `mbr.ButtonClicked` before calling `GetGPS`. Another view shows the same dialog (`dlgTitleGps` / `dlgTextGpsDistance`) for the empty favourites list, but it keeps its answer under `msgBoxGpsGroupButtons`. Both store the clicked button as a string, so the values are already compatible. The only cause of the double prompt is the two separate keys. I'm pointing both at one key named for its purpose, `UseGPSGemeindesuche`. The map view's `GpsUserDecission` becomes `UseGPSKartensuche` and stays separate. It records whether a fix actually succeeded, with Cancel written when `GetGpsLocation` returns null. That is a different meaning, so merging it would let a failed map fix silence the town-search dialog. I'm giving the other vaguely named keys clearer names too.

The enum in `userSetting.SettingType` has to change with this, and every reference to the old members needs updating. The unused `resetme` read just follows the new key. One open point: users who already answered under the old keys will probably be asked once more. Whether stored values should be migrated, or whether keys are stored by name or by number, still needs a look. A test should check three things. With nothing stored, the dialog appears. Answering it in one view stops it in the other. A stored Cancel stops both further prompts and the nearest-town insert.